When several SceneInteractionObjects components are in a scene, the shared tracked interaction events advance once per instance each frame, not once per frame. Events progress too fast, and the speed depends on how many of these objects exist. Events should advance exactly once per frame no matter how many instances there are.

The event dictionaries, s_interactionEventDict and s_currentEventDict among them, are static, so every SceneInteractionObjects instance works on the same set of events. The per-frame update method has an early-out guard at the top. After that guard, every instance collects the keys and advances the tracked events. With N instances, each event gets ticked N times per frame. That is why timing scales with the number of objects.

I'll add a static record of the last frame that ticked, compared against Time.frameCount. The first instance to run in a frame updates the record and does the work, and the others return. I'm not electing one "owner" instance, because that breaks when the owner is disabled or destroyed. A frame stamp needs no lifecycle bookkeeping. The check goes after the existing early return, so an instance that bails out there doesn't use up the frame's tick. Starting the value at -1 means the first frame always runs. Since the field is static, it may not reset when statics aren't reloaded between runs, for example across play sessions in the editor. That probably deserves a look. A test should place two or more instances and assert that an event advances by one frame's worth per frame.